In-game drag/swipe handling breaks on platforms where the screen DPI cannot be read, such as the editor or some desktops, because the reported DPI is zero. The drag logic should keep working there by falling back to a sensible DPI.

Both drag handlers in UIIngameInteraction read Screen.dpi into dpi16 and use it to judge the drag offset from point_drag_start. Unity reports zero for Screen.dpi when it cannot determine it, which is common in the editor and on some desktop builds. A zero DPI probably makes any DPI-scaled threshold collapse to zero or divide by zero, so swipes misfire or never register. I'll substitute debug_dpi whenever Screen.dpi is not positive. The class appears to already hold that value for this purpose; I still need to confirm it exists with a reasonable default. Checking for a value greater than 0 also covers negative values, not just exact zero.

Both handlers need the same guard, since each reads Screen.dpi on its own. Pulling it into a helper would be neater, but two sites keep the change small. A test should check that a zero reported DPI gives debug_dpi and a real positive DPI passes through unchanged.